The row-comparison code builds the US culture twice: once inline for parsing the result date, and again inside the multidate branch. This duplication is noise and risks the two parses drifting apart. Both parses should share one US culture instance, with parsing behaviour unchanged.

Right now the result string is parsed with DateTime.TryParse using an en-US culture created inline. Then, only when _currentlyMultidateFile is true, a second en-US culture is created as the local cultureUs and passed to TryParseExact with "MM/dd/yyyy" for columns[0]. The comment already says result dates are read as US dates "like the target date", so the two parses are meant to agree, but they each build their own culture. I'll create cultureUs once, before the result parse, use it there, and drop the inner declaration so the multidate branch picks up the outer variable. C# would reject a second declaration with the same name in the nested scope anyway, so the inner one has to go.

Behaviour should be identical. The culture is the same, both calls keep DateTimeStyles.None, and a failed parse still leaves MinValue. There is no added cost, since the culture was already built for single-date files too. The else branch stays as it is. A test should confirm that US-format dates still parse the same in both multidate and single-date files, and that an unparseable result is still reported as a mismatch.